After a configuration restore or factory reset, the config files are reloaded, but the running program does not apply the new values. Module pressure settings, board features, control options, range selection and personalization keep their old values until a restart. A restore or reset should take effect right away, the same way it does at startup.

Today the config center's `Reload` only calls `MfrConfigManager.LoadProduct` and `UserConfigManager.LoadUser`. Those refresh the stored product and user settings, but nothing pushes them into the live controller. At startup the NNG service initialisation does that work. It loads the manual and auto step configs and personalization, and the other `ControllerConfigHelper` and `ModuleConfigHelper` loaders are probably called elsewhere during startup. The config center cannot call into the BLL directly, so the sensible fix is a static `Reloaded` callback that `Reload` invokes. The BLL assigns it during initialisation, alongside the other config loading.

The callback walks the internal modules, the external modules and `ATMRefModule`, skips nulls and offline modules, and reloads each pressure module's config. It then reloads the common board features, control options, range selection and personalization. `ATMRefModule` may be null, so the null-safe `IsOnline` check matters. A test should do a restore and then a factory reset, and check that online modules and controller options show the restored values without a restart, while offline modules are left alone.